Callers that need an item's type or quality, or all items of a given type (optionally narrowed by quality), have to look up the raw config entry themselves and scan the whole item table each time. The item config category should answer these questions directly: unknown ids return a neutral value instead of failing, and list results come back in a stable id order that callers can safely modify.

Today the item config category's EndInit only calls the base EndInit and publishes the static Instance. Anything else has to go through Get or dict and read ItemType or Quality by hand. Grouping by type means walking every entry on every call. So I'll build a per-type index once in EndInit. I clear it first so a reload doesn't stack duplicates. I sort the keys from GetKeys so each type's list is in ascending id order no matter how the dictionary enumerates. I also keep the Instance assignment last, after the index is ready. Quality is stored as an int, so I'll cast it to the Quality enum.

For unknown ids, GetItemType returns ItemType.None and GetItemQuality returns quality 0. This relies on Get returning null for a missing key. That probably holds but still needs a check in ACategory. GetItemsByType returns a copy so callers can't corrupt the cached lists, and it returns an empty list for a type with no entries. The quality variant filters that copy and does not keep a second index. Filtering by quality is likely rare enough that the extra memory isn't worth it. Tests should pin down ascending order, the empty-list case, the None/0 fallbacks, and that mutating a returned list leaves later calls unaffected.